Several test classes each carry their own copy of a helper that writes a scene description to a temporary prefab and instantiates it, each with a different temp directory. The copies differ slightly; only some keep the object's name. Tests should share one consistent way to build scenes.

In TaskTests a static Scene helper writes a prefab file under a per-process temp root named "taskTestScenes" plus the process id. It registers that root in Host.ResourceRoots and returns the instantiated GameObject. RunHudTests has a near-identical helper that also sets the object's name and returns a Transform. RunTests inlines the same steps in its constructor without renaming. I'm moving one version into the GameTest base class as a protected static Scene that returns the GameObject and always sets its name. Returning GameObject fits TaskTests as is, and the other classes can append .transform.

The name reset is the behavioural difference to watch. TaskTests and RunTests previously kept Unity's clone name, so I should check that nothing there looks the object up by its instantiated name. All classes now share one temp directory per process. Prefab names like "Boosts" or "RunScene" could clash across classes, but each call rewrites the file before loading, so the last write wins. I'd still keep names distinct where classes may run in parallel. Removing the local helper leaves calls to Scene in TaskTests resolving to the inherited one. The existing tests exercising scenes should pass unchanged and pin this down.